Moving or placing a layout item with the Inside move type does not put it beside the anchor item, as the comments in that code say it should. It gets added to the anchor item itself. Items dropped "inside" next to another item should become siblings of the anchor, on the side given by the insert type, so that layouts come out as expected.

In both the add path and the move path, the Inside case calls AddItem on the anchor itself, passing the anchor as the reference item along with insertType. layoutItemSource is the anchor in the first case, and layoutItemDestination is the anchor in the second. The comments say Inside places the item directly beside the anchor. AddItem with a reference item and an insert side probably means "add to my children relative to this child." Calling it on the anchor therefore asks the anchor to insert relative to itself, which is not a child of its own. The fix is to call AddItem on the anchor's Parent. The Parent case goes one level higher still, relative to the anchor's parent group, so that case stays as it is.

Edge cases need a look. If an anchor can be a root item with no Parent, this would throw, so I should check whether callers guard against that. I also want to confirm that AddItem on a group really resolves the reference item among its own children. A test should place and move an item with Inside before and after a nested anchor. It should then assert that the item is the anchor's sibling, sits at the correct index, and was not added under the anchor.